Two lookup methods in the data exchange code assign a query to a local variable only to return it on the next line. The variable adds clutter and, in the second method, its name `dataExchangeTransmissions` is wrong because it holds entities. Return the query directly, with behaviour unchanged.

Both methods return null when a guard is hit. Otherwise they build a query and park it in a local named `dataExchangeTransmissions` before returning it. In the first, the query runs over `_dataExchangeTransmissionRepository` filtered by plugin id and exchange type, then flattens to the `DataExchangeEntities` that match `entitySignature`. In the second, it runs over `_dataExchangeEntityRepository` filtered by `audiologyTestIds.Contains(dee.ReferenceId)` and the signature, then narrows on the parent transmission's type and plugin id. In both cases the local holds entities, not transmissions, so its name misleads readers. It adds nothing, because no one inspects or reuses it.

I'll return each expression directly. A rename alone would still keep a pointless temporary. The predicates, the `(short)` casts and the early `return null` stay exactly as they are, and the result stays a deferred query. Tests need no changes. Existing tests for these lookups should still pass, confirming that each filter condition still applies and that the null-return cases are untouched.